The shared library's admin helper and its custom text box, list text box, numeric up-down and check box classes now carry a new prefix. This file still refers to them by their old CNI names, so it no longer compiles and blocks the Insight3 build. It also has a using directive that names a class as if it were a namespace, and it imports namespaces that cause trouble once the old references are removed. The file should build against the renamed library and behave exactly as before: machine image imports, list and text field filling, field status updates and drug or allergy warnings.

Right now this file reaches into the library through names that no longer exist there. CNIAdmin supplies rootDir, displayDate and the DataActionType enum. CNIListTextBox, CNITextBox, CNINumericUpDown and CNICheckBox are used in casts, in is checks, and as parameter types of showAllergyWarning and both showDrugWarning overloads. The library now publishes these under a NORMETO prefix, so every one of those references fails to resolve. The sibling files in Insight3 are being moved to the same names, so this file has to move with them or the project will not compile.

The fix is a straight rename at each use site: NORMETOAdmin, NORMETOListTextBox, NORMETOTextBox, NORMETONumericUpDown and NORMETOCheckBox. I could add using aliases that map the old names to the new ones, in the way the recPage file already aliases CNICheckBox_RecPage and similar types. That would leave this file inconsistent with the other files that are switching to the new names, and it would keep the old names alive. Renaming the references directly is clearer.

Two names I deliberately leave alone are CNIPictureBox and CNIcomponent. As far as I can tell they were not part of the library rename, and another Insight3 file still casts to CNIPictureBox. I still need to confirm that both resolve after the build. If either has been renamed, the build will tell me.

The using block needs work too. The line `using normeto.libs.AuditLog_RecordAction` treats what is probably a class as a namespace, since this file calls convertAndAdd2 on it as a static member. It should be a using static directive. RemidioControl, InterventionHelper and AxIDCMViewerLib look unused here. I want to check that nothing in the file depends on them before dropping them, because an AxIDCMViewerLib reference would pull in an ActiveX interop assembly. This file keeps DataActionType.DISPLAY while another file uses DataActionType.Display. I need to check which member the renamed enum actually has, so that this line still compiles.

The subtle risk is in the is checks, for example in the status-setting branch and in the list-versus-text branch that fills fields from machine data. If any of these names a type that the live controls do not derive from, nothing fails at compile time. The branch is simply skipped, and status or data silently stops being applied. After the rename I should confirm that the controls built on the form really are NORMETOTextBox, NORMETOListTextBox, NORMETONumericUpDown and NORMETOCheckBox instances. Callers of showAllergyWarning and showDrugWarning also need to pass the renamed text box type, which probably already holds for the event handler that casts its sender.

For verification, the first bar is that Insight3 compiles cleanly. Beyond that, an import test should check three things. An image fetched from a URL is saved under rootDir's temp folder with the same file name as before. A bare file name with no colon is resolved against the configured temp folder or rootDir\temp. The created File record's description is still displayDate plus " - Imported From Machine". A field-status test should show that setStatus reaches a text box, a numeric up-down and a check box. Filling a multi-select list text box should still split on " | " when it holds selectable items. Refreshing the CL and SP history should still clear old_data and repopulate it.